The ct_exam_info entity now has a new nullable list-of-strings column, is_latest_ct_exam_available, on the model class. The compiled EF Core runtime model does not describe it yet. The compiled model needs to match the class so the column is read and saved. The other compiled entity types that gained similar list columns need the same treatment.

The compiled entity type for ct_exam_info registers its scalar properties one by one with AddProperty. It passes propertyCount: 55 to AddEntityType, and that count sizes internal storage. It has to match exactly the number of properties added below, or building the model fails. The new is_latest_ct_exam_available member on ct_exam_info is not registered. So the runtime model probably ignores it, or disagrees with the class. I'll raise the count to 56 and add the property next to intraspinal_hemorrhage_segment, following the alphabetical ordering the file uses. It is typed as List<string> and marked nullable, with afterSaveBehavior Save and the same Npgsql ValueGenerationStrategy None annotation the neighbours carry. I'll resolve the property and its auto-property backing field by reflection, as the other entries do.

Regenerating the whole compiled model is the cleaner route. Still, hand-editing keeps this consistent with the parallel edits in follow_up_education_compliance, champs_score, hydrocephalus_surgery_info and parkinson_treatment_general. I still need to look at whether the ct_exam_info class and the migration actually define this column as a text array. A test should build the model and check that round-tripping the list, including null, works against PostgreSQL.